The info SQL lookups in the MS SQL, Oracle and other DAOs build a SELECT with no comma between the last requested column and the X column. The database rejects it or misreads the X column as an alias, so info queries fail or return wrong columns. They should return every requested column plus X and Y.

In MsSqlInfoDAO the query is built as SELECT TOP(MaxCount), then string.Join(", ", columns), then a space, then XColumn and YColumn. Join puts separators only between the requested columns, so nothing sits between the last of them and XColumn. SQL then reads XColumn as an alias for that last column. Each row comes back one value short and with the wrong name, or it is a syntax error when the X expression is not a plain identifier. The Oracle DAO, which limits with ROWNUM, and the DAO that uses LIMIT share the same template, so all three get the same one-character fix: a comma right after the joined list.

Edge case: if columns can ever be empty, the query would start with ", X", which is invalid. I should probably check whether callers always pass at least one column. A test should confirm that the produced SELECT lists each requested column, then X, then Y, each as its own expression, and that each row's length is the column count plus two.